A logarithmic sweep from 1 kHz to 1 MHz at 1 kHz receiver bandwidth does not reliably give correct gain once it crosses 10 kHz, where the device switches to reverse mixing. Every point of such a sweep should match the known DUT response within half a decibel.

At 1 kHz bandwidth a 201-point log sweep from 1 kHz to 1 MHz puts 67 points below the 10 kHz switch to reverse mixing, measured back to back. The points after the switch probably pick up state or samples from the earlier run. My suspicion is an off-by-one in how an execution time is counted down. The device-level test currently expects 5000 sample pairs per command for an execution time of 5000, but a countdown to zero inclusive yields 5001. I need to confirm where that count is produced before fixing it, rather than padding the measurement side.

Once the count is right, the device test's expected counts change from 5000 to 5001, with a comment explaining why. A new measurement test runs the full sweep through the bench at kHz1 and restores the previous bandwidth in a finally block, so other tests are unaffected. It checks every point's gain against DutTransfer50 within ±0.5 dB, which covers both mixing modes and the step across the 10 kHz boundary.